Several identifiers in the renderer and session code are misspelled, which makes the code hard to read and search. The renderer property that records whether results are already displayed is spelled "RESELTDISPLAYED". The base-station event exposes its firmware type as "DrataToBaseStationType". A loop over a question's answers calls them "atterns". A font-size value is named as if it were a colour. These should read as what they mean (result displayed, station type, answers, font size) and be consistent everywhere they are used, with no change in behaviour.

The renderer decides whether to add appear effects by reading and writing a property keyed by the RendererProperty member RESELTDISPLAYED. It reads the flag in the full-screen display path and in the slide-show reset path. It also checks the flag in each addAnimationSettings overload, and sets it to "True" after effects are added or marked. removeAnimationSettings clears it to "False", and removeAnimationSettingsForBars clears it and sets resultAnimationFlag again. The flag itself works. Only the name is wrong: "RESELT" should be "RESULT", and a comment repeats the typo.

I want to rename the enum member to RESULTDISPLAYED where RendererProperty is declared and update every getProperty and setProperty call in this file, including the comment that names it. Leaving an obsolete alias would keep the misspelling searchable and invite new uses, so I prefer a clean rename. Because it is an enum member, the compiler will flag any reference I miss in other projects, which makes a rename the safe route. I am deliberately not touching the logic around the flag, even where the overloads disagree about what a "True" value means for activateAnimation. Those are separate questions and should not be mixed into a rename.

The one real risk is persistence. If getProperty and setProperty key their storage on the enum's name rather than its numeric value, for example by storing it as a tag on a saved presentation, then existing files would have the value stored under the old spelling. After the rename, those files would read as "not displayed". I still need to look at how these properties are stored. If the name is used as a key, I need to decide whether old files matter. The numeric value should probably not shift, since the member keeps its position in the enum, but the declaration order needs a check too.

The same cleanup covers nearby misspellings. BaseStationDataReceivedEvent exposes its FWType through a public property named DrataToBaseStationType. I am renaming it to StationType and updating the class summary and the two comparisons in the session manager, against FWG2 and FWIQ, that drive timeCounter and autoTimeCounter. Because the property is public, any other consumer has to change as well. The compiler will list them. In the scoring loop, the local array of Answer objects called "atterns" becomes "answers". In the statistics text-box code, the integer 16 passed as the size argument to setText is named ppFontColorTebColor. I am renaming it to fontSize, since that is how it is used.

None of these changes should alter what runs. The condition checks keep the same "True" and "False" strings, the same order, and the same branches. The max-weight loop still takes the largest answer weight and multiplies it by the question weight. The text boxes keep their positions and the value 16.

Testing should confirm that behaviour is unchanged. A round trip should work: setProperty with RESULTDISPLAYED set to "True" reads back as "True". After removeAnimationSettingsForBars on a property set to "True", the property reads "False" and resultAnimationFlag is true. An event with StationType equal to FWG2 increments only the manual counter, and one equal to FWIQ increments only the auto counter. If the property store turns out to be name-keyed, a test should also load a presentation saved under the old key to show how it is handled.